Our CSV export produces invalid output when a field contains a double quote but no comma or newline. The inner quotes get doubled, but the field is not wrapped in quotes, so parsers misread it. Any field holding a quote must be quoted so exported files round-trip correctly.

Two places in this class escape values for CSV. The sequence version first doubles every embedded double quote, then wraps the item in quotes only if it contains a comma or "\n". The single-string version builds s_new (probably already escaped), and a later check returns s_new unwrapped when it has no comma and no newline. So a value like `say "hi"` becomes `say ""hi""` with no surrounding quotes. That is not valid CSV, because doubled quotes only mean an escaped quote inside a quoted field.

The fix is to add a quote check to both conditions so either path wraps the field. I am checking the text after escaping, and doubling keeps a quote in it, so the test holds. I am keeping the early quoting branch before the check as it is. Carriage returns without "\n" are still not considered, and that probably needs a look. Tests should cover a lone quote, quote plus comma, and plain text staying unquoted.